The saving box stops filling whenever the game is closed. A player who quits and comes back later finds the same amount of coin in it, even when a stage bonus is running. Time spent away should count: on the next start the box should have grown at the bonus rate for the whole time away, and it should never go past its limit.

Today the save writes saveCoinTime as a fresh array and never fills it in. The quit path also does not save, so neither the box nor the moment of leaving is recorded. When the game starts again, loading does nothing with the time away. My plan is to stamp every stage's entry with the current UTC ticks when saving, and to save from OnApplicationQuit. On load, each running stage bonus adds its rate times the elapsed seconds, and the total is clamped at saveCoinLimit. SetFloor also has to refresh the stage bonus, so a newly built first floor starts filling at once. Storing the time for each stage keeps the stored data in the shape it already has.

In this file I need a small helper that quits, sleeps, starts again and returns the measured time away. The first test should bound the gain from below and from above. With a rate of 10 per second, which the upper bound of 10 times the time away assumes, 1.5 seconds away should give at least 15 coins and no more than that bound plus one. A second test starts the box at 95 and stays away briefly, and it should find the box exactly at 100, the limit.